On Mono, a modal screen that ends by being hidden instead of closed, for example via "back" or "to main menu", leaves the screen beneath it disabled. The screen we return to can't be operated. It should become usable again, as it does on Windows.

Today GComMainSet only stores the main form in m_mainForm. When a modal dialog is shown, the runtime disables the other open forms. On Windows, hiding the modal re-enables them. Mono only does this when the modal is closed, so a screen reached by going back through a hidden modal stays Enabled = False. Patching each Hide call site would be scattered and easy to miss. Instead I hook Application.Idle once, in GComMainSet. I remove the handler before adding it so that calling GComMainSet more than once doesn't stack handlers.

On each idle pass I pick the last visible Modal form in Application.OpenForms as the top form. Only that form is re-enabled if it is disabled, so a dialog still legitimately blocking its owner keeps it blocked. If there is no visible modal, every visible disabled form is re-enabled. The catch is that forms deliberately disabled by application code, with no modal up, get re-enabled too. That needs a check. A test should hide a modal on Mono and confirm the return screen accepts input. It should also confirm that an open modal still blocks the form under it. Separately, Mono raises CellEndEdit when the grid handle is created, so dgv_CellEndEdit needs a null guard on TextEditCtrl.